The element joint type enum now uses a new set of member names, and the method that turns a joint's `Type` into its short label still uses the old ones, so it no longer builds. The labels must stay exactly the same: "None", "1D", "3D", "Beam-Plate", "User", "F", "2Dy", "2Dz", "2Du", "P2Du", "P2Dy", "P2Dz" and "P3D", each followed by the modifier where one is used today. Reports and views that show these labels must not change.

The method switches on `Type`. For `None` it returns "None". For every other case it returns a fixed label with `{mod}` appended. Anything unmatched falls through to an empty string. The enum members it names other than `None` (`User1D`, `UserBeamPlate`, `UserCustom`, `UserF`, `UserBeam2DY`, the `Planar*` values and so on) no longer exist. They have become `Joint1D`, `Joint3D`, `BeamPlate`, `UserDefined`, `Free`, `Joint2Dy`/`Joint2Dz`/`Joint2Du` and `Plate2Du`/`Plate2Dy`/`Plate2Dz`/`Plate3D`. These look like plain renames, so each case probably maps one to one and only the label for it matters.

I could add the old names back to the enum as aliases. That would keep two vocabularies alive, though, so I'll point each case at its new name and leave every returned string and the `{mod}` suffix untouched. The risk is pairing a case with the wrong member, for example mixing up the y and z variants or the "User" and "F" labels. A test should check every enum value against its expected label, with and without a modifier, and confirm that an unhandled value still gives "". Any other switches on `ElementJointType` still need a look for the same old names.